Exporting the parameter comparison PDF fails when the configuration's name contains characters that are not allowed in file names, such as slashes or colons. The export can also break if the configuration has no name. The report should always be saved, with a file name that still includes the configuration name where possible.

ExportConfigurationParametersCompare builds the PDF path by joining several parts: the BLE device name (or "no_name"), the machine code, the workspace version, configuration.Name, the compare title and the timestamp. The timestamp already goes through ApplicationUtils.RemoveInvalidCharacters, but configuration.Name is inserted as it is. Configuration names are user-defined, so one like "Site A/B" probably produces a path segment that PathUtils.Combine or the PDF writer rejects, or a file in an unexpected subfolder.

The fix is to pass the name through the same RemoveInvalidCharacters helper the timestamp uses, so all file-name sanitising stays in one place. I also coalesce a null name to an empty string so the helper never receives null. That gives a double underscore in the name, which is acceptable. The device name and machine code could contain odd characters too; they probably deserve a look, but they are less user-editable, so I leave them unchanged. A test should export configurations whose names contain path separators, colons and null, and check that a file is created under ReportsFolder with those characters stripped.